Player balances and long messages in the game UI have no compact formatting. Big amounts should show as short strings with K, M or B and at most one decimal, using a comma as the decimal mark (1500 becomes "1,5K"), and small amounts should show as they are. Long text should wrap at spaces so no line runs past a given width. This matters because seats and labels are small, and the Xì tố screens probably need both.

The static Converter class already turns seconds into a countdown and trims names, but it has no way to shorten money or wrap text. For money I scan billions, then millions, then thousands, and use the first size that the absolute value reaches. Testing money >= size or money <= -size covers negatives without Math.Abs, which would overflow on long.MinValue. I divide as double and format with "0.#" under InvariantCulture, then swap the '.' for ',' so the output does not depend on device locale. Values below 1000 come back unchanged. Rounding can give odd results at a boundary: 999950 gives "1000K", not "1M". Tests should cover 1500 → "1,5K", 10000000 → "10M", a negative amount, 999, and 1000 → "1K".

For wrapping I split on single spaces and track the current line length. A word starts a new line only when the line is not empty and the word, plus its space, would pass maxChar. So a word longer than maxChar still sits on a line of its own, and the first word is never preceded by a break. Consecutive spaces give empty words, which keep every extra space and can still cause a break when the line is already full. Tests should check exact line boundaries and an oversize word. Both methods use CultureInfo and StringBuilder, so I need to check that the System.Globalization and System.Text usings are present.